The RegisterPlayer GameSparks callbacks use throwaway local variables whose only job is to pass a value along. These add noise, and in at least one case the name is misleading. I want this code tidied so it is easier to read. Behaviour must stay exactly the same.

There are two places in RegisterPlayer that use throwaway locals. The first is the daily-reward response handler. It reads response.ScriptData.GetLong("g").Value into a long called success, then copies it into sonGünlükÖdülx3. The second is the leaderboard loop. It stores entry.GetNumberValue("led") in a variable called firstName, casts that to an int named ledi, and sets mesajSayaç to ledi + 1. The name firstName is misleading, because the value is a number read from "led" and not a name. I'm folding each of these into a single direct assignment. The same cleanup of unused locals is going on in OyunPanelManager, where the results of Instantiate were stored but never used.

Semantics have to stay the same. The .Value access on the nullable long still throws if "g" is missing, just as it does now. The (int) cast still applies to the GetNumberValue result before the + 1 is added, so the order of operations does not change. The loop still overwrites mesajSayaç on every entry, so the last entry wins, and başarıMesajKayıt2() still runs after the loop. A test could check that mesajSayaç equals the last entry's "led" value plus one, and that sonGünlükÖdülx3 matches "g" before SaveSonÖdül runs.